The purchase screen tests depend on whichever dialog the previous test left open, and the first buy-button test assumes the screen opens on the Boosts tab. When tests run in a different order, or the screen remembers its way back between tests, they fail for reasons unrelated to purchasing. Each test should start and end from the same known screen, and select the tab it needs itself.

Right now the PurchaseTests constructor sets up the pilot and registers scenes, but it never checks which dialog is current. Dispose resets the StoreKit state and then calls base.Dispose. The first test clicks through to GameDialog.Purchase and asserts the tab, relying on a comment saying that offline the screen opens on Boosts. The dialog stack is probably kept between tests, so a Purchase dialog or a remembered tab from one test can leak into the next, and the opening tab is not something to rely on.

My fix is a small static helper that calls DialogsHelper.PopLastDialog until DialogsHelper.CurrentDialog is GameDialog.MainMenu. I call it at the start of the constructor and again in Dispose before base.Dispose, so tests stay isolated whatever order they run in. Popping down to the main menu seems better than pushing the main menu again, because pushing would make the way back grow. One risk: if MainMenu is never on the stack, the loop never ends, so I should check that PopLastDialog does not run past the root. In the test I drop the comment about the default tab and click the localized Boosts tab button before the CurrentTab assertion, so the test checks behaviour after an explicit tab choice.